The special-spell tests are fragile now that dinos behave more varied: some stop at range, and specials throw them back. The on-screen dino helper can return a dino that is not actually on screen, or one that has already reached the bunker and stopped walking. The grenade test assumes the target starts at full health. The tazer test's movement bound no longer matches how the tazer affects a dino. The tests should target a walking dino and assert against measured before/after values.

Today DinoOnScreen waits until any dino has x below 6, then returns LevelPlayer.Dinos()[0]. Nothing ties the returned dino to the one that met the condition. The first dino in the list may be far off screen, or it may be one that has already walked to the bunker and stopped. Casting at it then says little about the spell. I want the wait to require a dino strictly between -3 and 6, which means on screen and probably still walking. The helper should return the last dino with x below 6. I'll document that intent on the helper, because the ordering assumption is not obvious.

The grenade test asserts that health is below 1f after the drag. That only works if the dino was untouched beforehand. Bunker autodefence or earlier hits may already have damaged it, so the assertion can pass without the grenade doing anything. I'll read _healthBar.GetPercentage() just before the drag and assert that health drops below that value. The existing !dino guard stays, because a grenade can kill the target outright.

The tazer check currently requires the dino to cover less than half its _runspeed in one second. That bound assumed the tazer only slows the dino. Specials now appear to push dinos back, so the real displacement is probably the run distance minus some knockback. I'll express the bound as _runspeed * 1.1f minus BalanceCalculator.calcTazerDmg(0), plus 0.1f of slack. This ties the test to the balance values rather than a magic fraction. I still need to confirm that the tazer's push really scales with calcTazerDmg. The test should pin down that the dino moves noticeably less than an unhindered one would.